The generated Update unit tests for TbakSubKatCoa and many other entities call UpdateMockInstance before Insert. The inserted row already holds the updated values, so Update rewrites identical data and never really exercises a change. Each Update test should insert the created values and then update to different ones.

Right now the Update test creates a mock, applies UpdateMockInstance to it, inserts it through DataRepository.TbakSubKatCoaProvider.Insert, and then calls Update. Because the mutation happens before the insert, the stored row already carries the updated strings, and Update only writes the same values back. The test shows that Update returns true. It does not show that Update can change a row. The comment above the call says as much.

The fix is to move UpdateMockInstance to sit between Insert and Update, and to reword the comment so it says the row is inserted with the created values and Update writes the new ones. The same pattern repeats in the other provider tests, such as TbKaryawan, TbPembelian, TbKas and TbKategori, and those need the same reordering and comment fixes. For entities where UpdateMockInstance changes key fields, such as TbTransaksiJualPulsa and TbakNeracaSaldoAwal, Update must now find the row by its original key. That probably relies on the entity tracking its original key values, and each of those tests needs a look. The assertions stay as they are: Insert and Update must both return true inside the transaction.